The achievement check for stopping the Black Mercs compares the objective's state id against a bare number, 3211267. Nobody reading it can tell which state that is, and it would silently break if the id changes. It should refer to the shared, named game-logic id for a completed battle objective.

Right now the handler increments the achievement when the event's StateComponent is non-null, its CurrentState.Id equals 3211267, and its InternalName is "Main_StopBlackMercs". That number is a raw id. The other objective achievements, such as rubber duck and stop poisoning, compare against the same literal. Scattered copies like that drift apart and hide their meaning. I'm switching this one, along with its siblings, to GameLogicIDs.BattleObjectiveStates.Complete from the Dalvevio.RENSAREN.ServerClientCommons.Gameworld namespace, so it needs that using.

I'm not adding a local constant per file, because the point is one shared source of truth across achievements. The name check, the null check and the increment stay as they are. A test should confirm that the named constant still equals 3211267, so behaviour doesn't shift. It should also check that a completed "Main_StopBlackMercs" increments the achievement, while a different state or a different objective name does not.